The business modules that call the service name the map they hand to OnExecuted just "dictionary". The name says nothing about its role, and in this send-message module it only carries the service reply. Readers should see at once that it holds the module's outputs. The rename should match the other trade and soft modules and leave behaviour unchanged.

In this module's execute path, OnExecute runs first. Then a local Dictionary<string, object> named "dictionary" is created, and the SendMessageResponse from WSAgent.Invoke is added under the key StringTable.Get(30616). The map is passed to OnExecuted with a result that is always SUCCESS. The variable is the output payload of the module, but its name only repeats its type. The sibling modules follow the same pattern, including the message-list, refund, order-list, notice and active-code ones. I want one name for this in all of them, so I'm renaming it to "outputs" in each. It is a pure local rename, so no caller or contract is affected.

I'm not touching anything else here. The as-cast that can store null, the unconditional SUCCESS, and the order of OnExecute before the parameter lookup all stay as they are, and the existing comments still hold. Because the variable is local, the compiler catches any occurrence I miss. A test only needs to confirm that OnExecuted still receives a map holding the response under the same key.